The rate column's number format for each pacing unit is currently decided in two places on the lgr5300 scan page: once when the page loads and again when the pacing unit is shown or changed. The two copies are identical today, but any future edit to one (a new unit, a different precision) can silently leave the other behind. The result would be the rate displayed with different decimals depending on how the page got there. I want one definition of that format so Load and the pacing refresh always agree.

Right now Load builds the pacing units combo cell and, in between, sets RateFormat inline. It defaults to "N6", uses "N0" when extPacing is true, and otherwise switches on _daq.PacingUnit: mHz gives N2, kHz N8, msec N3, min N7, hr N9, anything else N6. ShowPacing computes extPacing from eDAQPacing.External == _daq.PacingUnit and then repeats exactly the same block before going on to enable outPacerCheckBox and the other external-clock-related controls. Its summary comment even says it applies the pacing "as Load does". So the duplication is intentional mirroring, and it is fragile.

I'll move the format selection into a private helper that takes extPacing as a parameter. Load passes its own extPacing, and ShowPacing passes the value it already computes. The helper needs no unsafe modifier because it only assigns a string. ShowPacing keeps unsafe, since I haven't checked what its remaining body relies on. I could have had Load simply call ShowPacing, but ShowPacing also toggles controls and the column header. Calling it mid-construction, before the row is added to scanGrid, could touch state that isn't ready yet. Pulling out just the format is the narrower change. I'm passing extPacing in rather than recomputing it inside the helper so that Load keeps using whatever flag it already decided on. That flag is probably the same comparison, but I'd rather not assume it.

Behaviour should be unchanged. A test should load the page with each eDAQPacing value, including External, and confirm RateFormat matches what ShowPacing yields after switching to that same unit.